The nested loader class inside ElevationLoader re-declares several methods that already exist on its base class. Among them are AppendQ, AppendZ, AppendDayGreyMobile, AppendCoordinateList, AppendTiandituTiles, AppendCoordinates, AppendInstructionsOff and AppendDeparture, plus the protected string providers ProductPageLabel, RectParameter, TrackSegmentKey and DirectionsPath. Right now these redefinitions only take effect when the object is used through its own type. Code that holds it through a base-type reference still gets the base behaviour. The compiler also warns about hidden members. The subclass's versions should apply no matter how the object is referenced, and those warnings should go away.

Each of these methods is declared `virtual` in the nested class, with the same name and signature as a member it inherits. That does not override anything. It starts a new virtual slot that hides the inherited one. So a caller holding a base-typed reference dispatches to the base implementation. The subclass's extra work never runs: appending "OnComplete", "WindStrength", "Tokyo", "0", ")", "\"data\":[", "viewportsexport" or "Z" with Index, or returning "{0}%  {1}...", "f7e5", "grid?format=json&key=" or "blue". Only calls made through the derived type reach these versions. The compiler probably already flags each one as hiding an inherited member.

The fix is to mark each of these members `override` instead of `virtual`. I considered `new` as an alternative. It would only silence the warning and make the hiding explicit, which keeps the dispatch bug. Removing the methods is also wrong, because the subclass clearly means to change the output. `override` is the only choice that matches the evident intent: a subclass that specialises builder output and string parameters. It also keeps the methods virtual for any further subclasses, because an override is itself overridable.

There are some constraints to check. `override` compiles only if the inherited member is `virtual`, `abstract` or already `override`, and not `sealed`. I still need to look at the base class to confirm this for each of the twelve methods. Accessibility has to match exactly. The public Append methods stay public and the protected string methods stay protected, which looks right, but the base declarations have to agree. Return types need to line up too: void for the Append methods, string for the others.

Most of these bodies call a different base method, such as AppendQ calling base.AppendInstructions or AppendZ calling base.AppendCoordinateList. That is unaffected, because `base.` calls are non-virtual. AppendDeparture calling base.AppendDeparture becomes an ordinary chain to the parent implementation, with no recursion. One subtle case is AppendZ. It calls base.AppendCoordinateList, which runs the base version and not this class's new override of AppendCoordinateList. That is the same as today, so I'll leave it alone. Any call sites that expected the base output through a base reference will now see the subclass output, so the consumers of these builders probably deserve a quick look.

A test should build an instance, hold it as the base type, call each affected method, and assert that the builder contents or the returned string match the subclass's values. For example, AppendDeparture should end with "Z" plus Index, and DirectionsPath should return "blue". A second check should confirm that calls through the derived type give the same results as before.